Across the game scripts, singleton managers are reached through the generic base type, with calls like SingletonBehaviour<SoundManager>.instance or ScriptableObjectSingleton<LevelSettings>.instance. This makes ordinary lines long and noisy, and it hides which manager is actually being used. The startup script that applies the sound setting and chooses between the tutorial and the main menu is one example. I want every such access to read as the manager's own name followed by .instance. Behaviour must not change, and the code should be easier to read and search.

At startup, the Starter script sets SoundLevel and MusicLevel from the saved soundOn flag. It then sets world 0, level 0 as the current level on SessionController. If this is the first play, or if the first level of world 0 in LevelSettings has not been completed, it loads "Tutorial". Otherwise it loads "newMainMenu". Every manager in that path is reached through SingletonBehaviour<T>.instance or ScriptableObjectSingleton<T>.instance.

The static instance lives on the generic base, so a derived class name inherits it. SoundManager.instance should therefore resolve to the same field as SingletonBehaviour<SoundManager>.instance, and the same goes for the scriptable-object singleton. That holds only if each class really derives from its matching base with itself as the type argument. I need to check this for SoundManager, SessionController, LoadController and LevelSettings before rewriting their call sites. GameController and GameUIController visibly declare SingletonBehaviour<Self>. I also need to confirm that no derived class declares its own member named instance that would hide the base one. GameController's Awake compares this against instance, and that check has to keep reaching the base field.

A wrapper accessor per manager would add code without any gain. So I just rename the access at each call site and leave the logic alone. The tutorial condition, the PlayerPrefs.Save before loading, and the cameFromSplashScreen flags all stay exactly as they are. The same rewrite goes through GameUIController, GameController, LevelSelectMenu and the other scripts that use the long form. Any test should pin down that the project compiles, that sound on or off still mutes or unmutes both levels, and that an incomplete first level still routes to the tutorial.